The configuration view model no longer lines up with the rest of the configuration screen. Submitting or resubmitting the article/serial input and mapping the configuration when an update starts still go through helpers and a view-model object that the surrounding code no longer uses. The configuration screen should compile and behave consistently again. Submitting the article input, whether from the button or after a special configuration step, should follow the same path as pressing a key in the input box, and mapping should use the shared configuration logic.

Both SubmitArticleInput and ResubmitArticleInput currently await HandleArticleInput. HandleStartUpdatingConfig maps the incoming CurrentConfigurationDefinition through currentConfigurationViewModel.Map. It runs Map on a worker thread and blocks on the result, then copies Type and Model from the mapped configuration. The rest of the configuration view model is being reshaped around these calls. The article/serial enter-key command is going away, device handling moves to DeviceName and BluetoothAddress, and localized strings come through GetLocalizedValue. So these call sites probably point at members that no longer exist or no longer fit.

I'll route both submit methods through OnArticleAndSerialTextInputKeyDown, passing null because there is no key event behind a button or a resubmit. I could keep a separate HandleArticleInput wrapper, but that leaves two paths that can drift apart. What still needs a look is whether OnArticleAndSerialTextInputKeyDown treats a null argument as an unconditional submit. If it reads a key from the argument, null would either throw or be ignored. Both callers are async void, so an exception there is not caught, as the doc comment already says. I'll update that comment to name the new method. For mapping, configurationService.Map replaces the per-view-model helper. I'll keep the Task.Run and blocking wait as they are, so threading behaviour doesn't change. The Models.Configuration and Shared usings look unused afterwards, so I'll drop them.

A test should check two things. First, SubmitArticleInput with no key event reaches the same processing as an Enter key press. Second, a StartConfigurationUpdateMessage sets Configuration, Type and Model from configurationService.Map's result.